Building a write-count-params or write-output-params frame changes the caller's delay/close and twinkle on/off arrays in place. It scales them ×100 or ×10. If the same arrays go through a second time, for example on a resend, the frame comes out wrong. Callers' arrays should stay untouched, so that repeated framing gives identical bytes.

GetWriteCountParamCmd rounds each DelayValues and CloseValues element times 100 and writes the result back into the array it was passed. GetWriteOutputParamCmd does the same with TwinkONValues and TwinkOFFValues times 10. Because arrays are reference types, the caller's 0.29 becomes 29. A second call with the same array then scales it again, and the frame differs. The rounding itself is correct and should stay. The only problem is where the result lands. The cheapest fix is to rebind each parameter to a copy (ToArray) at method entry. I use null-conditional so a null argument stays null and the existing null checks in the loops still behave. This keeps the loop bodies unchanged and avoids bringing in a separate scaled array.

The sibling implementation in the other command class has the same two methods with the same in-place scaling, so it gets the same copy at entry. I should check whether any other method scales caller arrays in place. The tests should frame twice with the same delays/closes and ons/offs arrays and assert identical expected bytes both times.